ExpandString misbehaves when a settings value holds more than one `{...}` placeholder, or one that isn't known. Today it can spin forever, hanging whatever asked for the setting. Known placeholders should all expand, wherever they sit in the string. Unknown ones such as `{Unknown}` should be left in place as literal text. The call must always return.

ExpandString loops on PlaceHolderRegex, which is `{.*}`. It is greedy, so in "{LocalMediaClip}|{Unknown}|{PhotoServicesHostUrl}" it matches from the first brace to the last. That whole span is not a key in placeholders, so nothing is replaced. The next Match call returns the same span, m.Success stays true, and the do/while never ends. Making the quantifier lazy (`{.*?}`) fixes the grouping, but on its own it still hangs. Once the loop reaches `{Unknown}`, it matches it again and again from the start of the string.

So I make the match lazy and also keep a start offset. When the match is a known key, I replace it and search again from the same offset, so a replacement value that holds further placeholders still gets expanded. When the key is unknown, I move start to m.Index + 1 and continue from there. Known placeholders before start are already gone, because Replace swaps every occurrence of a key. The test should mix known and unknown placeholders in one string. It should run the call on a task with a timeout, so a regression fails the test rather than hanging it. It should then check that the known ones expand and `{Unknown}` stays as it is.